The SqlCommon repository code carries a lot of using directives that nothing in the files needs any more. They point at model namespaces such as Calendars, Schedules, SLAs, Views and Timers, and at the SqlWrappers and Queries helpers. They add analyzer and IDE noise, make the real dependencies of each repository class harder to read, and tie these files to namespaces they no longer touch. Trim the import lists in this file and its sibling repository and generator files down to what they actually use, with no change in behaviour.

The import block in this file, inside the namespace's using region, pulls in far more than the class probably references. Besides the namespaces it clearly needs, such as Database, ErrorHandling, Logging, Activities, Jobs, Nodes, Triggers, WorkQueueDefinitions, SqlBinders and SqlGenerators, it also imports Calendars, Configuration, Cycles, DataType, Definition and Definition.Validation, Dynamic, Enums, Exceptions, Filters, Parameters, Repository, Schedules, SLAs, Terminal, Timers, VersionControl, Views and Violations. It also imports ExceptionManagement, Queries and SqlWrappers. These look like leftovers from code that has moved out or been deleted. Because unused usings cost nothing at runtime, they are easy to miss.

I'm doing this as a cleanup pass across the SqlCommon files at once, including the generators and the other repositories, rather than one file at a time. The same kind of leftover shows up in each of them. For each file I keep only what the compiler or analyzer shows is actually referenced, instead of guessing from the names. The risk is an extension method or an attribute type that a namespace brings into scope without any explicit type name in the code. Dropping such a namespace gives a compile error rather than a silent change, so the build catches it. I also need to keep any using that an alias or a `#pragma` region depends on, and I should check that no `#if` branch uses a removed namespace under another build configuration.

The wanted outcome is no behaviour change at all. The proof is a clean build of every configuration with no new warnings. The existing repository tests should pass unchanged. No new test is needed, because nothing observable should move.